When the header importer meets an entity that is already in the database, such as a Function, TypeAlias, Parameter or TemplateParameterType, it logs "already exists" and then leaves the stored row as it was. Changed fields on the incoming object, like FunctionName or LocationIdentifier, never get written. Re-importing a header after it changes therefore leaves stale data behind. Existing rows should be brought up to date with the newly parsed values unless the caller asks for no recursion.

In each of these save methods, a lookup sets `notExists` to true when the entity has to be created. When the entity is found, `!notExists` triggers the "already exists" log. After that, a block meant to compare `ret`'s fields with the incoming object, set `HasBeenUpdated` and save is guarded by `!noRecurse & notExists`. That guard is inverted. The block only runs for an entity that was just created from that same object, so its property comparisons probably find nothing to change. An entity that already existed is never updated, which is exactly the case the block was written for.

The fix is to flip the guard to `!noRecurse & !notExists` so the update runs only for pre-existing rows. I'll keep the non-short-circuit `&` here rather than change it to `&&`. Both operands are plain bools, so the result is the same, and the smaller edit keeps the focus on the logic. The same inverted guard appears in the sibling files, some written with `&` and some with `&&`, and it needs the same flip there: InjectedClassNameType, FullComment, CXXConstructExpr, Header, VarTemplate, ArrayType, Variable, VTableComponent, Field and others. Other save methods probably share the pattern, so I need to search the project for every occurrence.

A test should save an entity, then save a modified copy with `noRecurse` false, and check that the stored field changed. It should also check that with `noRecurse` true the stored row stays untouched, and that saving an entity for the first time still creates the row.